The account code has three gaps. The password-reset request goes to a plain http address and should use https. When the reset method's outer check fails, it can still report success. Account registration crashes instead of returning false when no result comes back.

The reset request is built and sent through lSendFile.Load to an http address for reset-pwd.php. I am moving it to the https form of the same address, and the response parsing into lRoot and ErrorCode stays as it is. The outer if in the reset method has no else. When its condition fails, ErrorCode is never set on that path. It probably stays 0, so the method returns "" and callers read that as success. I am adding an else that sets ErrorCode to 1, so the method returns "error". I still need to confirm what that outer condition checks and how callers treat "error".

In AccountRegister, lResult can probably be null when the request does not produce a result. The log line then dereferences lResult._Error and throws. I am making the log line null-conditional and having the method return false when lResult is null, instead of throwing. Tests should pin down three things. The reset method returns "error" when the outer condition fails. AccountRegister returns false without throwing when lResult is null. A successful registration with _Error of 0 still returns true.